The Tremol cash register plugin uses field and variable names that look like mangled constants, such as _pASSWORD, _uNP and fLastReceiptSfiscalNumber. They are hard to read and don't match our naming style. Rename them to clear, conventional camelCase names without changing behaviour.

In this file the register password lives in a private static field, _pASSWORD, initialised to "0000". It is passed to fP.ServerSetDeviceTcpSettings together with _ipAddress and _ipPort when connecting over TCP/IP. The odd capitalisation is unclear and breaks the usual _camelCase convention for private fields, so I'm renaming it to _password. Its two uses are the declaration and the TCP settings call, and both get the new name. The value and the call itself stay as they are. The typo in the Russian doc comment ("Ппроль") is worth fixing too, but this rename doesn't need it.

The same cleanup runs through the sibling class. There _uNP becomes _unp, and fLastReceiptSfiscalNumber with its int counterpart become lastReceiptNumber and lastReceiptNumberInt. Every reference has to follow: the ReadLastReceiptNum assignment, TryParse, GetUIC, SaveOrderEntity and the receipt count calculation. Since this is a pure rename, a compile plus a smoke test of connecting and printing a receipt should cover it. I'll still grep for any leftover references to the old names, including in code built through reflection or string lookups.